The test host can script taps, twists, swipes and drags, but it cannot script a two-finger pinch. Scenes that zoom on pinch can't be exercised in scripts. I want a script step that pinches out or in, with an optional duration in seconds that defaults to one second.

The pointer helpers already build a synthetic `Gesture` and feed it through `EasyTouch.Raise` while stepping `HostLoop`. `Twist` and `Swipe` work this way, and the host's command switch maps words to them. Nothing raises pinch events, so zoom handlers never fire under a script. I'll add `Pinch(outwards, seconds)` and follow the existing pattern rather than simulating two separate touches. The gesture is centred on screen with `touchCount` set to 2 and a fixed `deltaPinch` of 50. Each frame raises `On_PinchOut` or `On_PinchIn` for the duration. At the end I raise `On_PinchEnd` and run 0.2 seconds so handlers settle, matching what the other helpers do afterwards.

In `GameHost` I need a "pinch" case. It reads `p[1] == "out"` and takes an optional seconds token, defaulting to 1. Any word other than "out" means in. With no token at all, `p[1]` probably throws, so that needs a look. A test should check that a pinch out or in for N seconds changes zoom in the expected direction, and that the end event fires once.